The local variable holding the path to the monitors-and-actuators definitions file in InitializeMonitorsActuators has a misspelled name, monitorsActuatorsreConfigFile, with a stray "re" in it. It is used in several places, including the error logging path, and the typo makes the code harder to read and to search. Please give it a clean, correctly spelled name so the method reads clearly. This is part of a wider tidy-up of misspelled identifiers, and it must not change behaviour.

Today InitializeMonitorsActuators builds a path from PlatformSettings.DataFolderPath and MonitorsAndActuatorsDefinitionsFileName and stores it in monitorsActuatorsreConfigFile. That local then drives everything else. It is the File.Exists check, the argument to LoadDefaultMonitorsAndActuators in all three fallback branches, the input to File.ReadAllText for JsonConvert deserialization (with a null result falling back to defaults), and the path appended to the error message when deserialization throws. The "re" looks like a leftover fragment, and nothing about the value justifies it.

I'll rename it to monitorsActuatorsConfigFile. That matches the type's naming and drops the stray letters. The variable is method-local, so a plain rename of every occurrence in this method is enough. Nothing outside the method can refer to it, and no public surface changes. The logged text stays the same, because only the identifier changes, not the string literal "Exception thrown while deserializing monitors and actuators definitions ". I won't restructure the load-or-default logic while I'm here. Keeping this a pure rename keeps it easy to review next to the other spelling fixes, such as the Floder and Unrecognazle names elsewhere.

The real risk is missing an occurrence, and the compiler catches that because the old name would no longer resolve. No new test is strictly needed. Existing behaviour worth keeping pinned, if tests exist, is this: a missing file yields defaults, a file that deserializes to null yields defaults, and a corrupt file logs the error with the path and yields defaults.